The tileset debug markers are still built from plain quads without normals, while other engine geometry, such as the new polygon walls, carries normals. Debug markers should use the same normal-carrying quad type so they keep drawing correctly with the shared primitives effect.

Today TilesetDebug holds a single marker, a Quad built once in the constructor with GenerateXZ: size 1.0, a zero offset, zero texture vectors and an opaque red colour. DrawMarkers then reuses it to draw with primitivesEffect. Geometry elsewhere is moving to vertices that carry normals, as with PolygonWallNormals for walls. If the primitives effect now expects normal data, a plain Quad probably no longer matches its vertex layout. That could fail or light the markers wrongly.

The least disruptive fix is to swap the field and its factory call for QuadNormal.GenerateXZ with the same arguments. The marker keeps its size, placement and colour, and only the vertex format changes. I would rather not keep a separate effect path just for debug output. I still need to check that the draw calls in DrawMarkers exist with the same signatures on the new type. A check should confirm the red markers still appear flat on the ground at tile exits.